The item label on the card controls in the editor carries a misspelled name, LblItenMane, where "Item Name" is what's meant. The same typo is repeated across the card controls, and the grid form has a similar slip, ChangeSellColor for the cell-colour toolbar button. These names make the code harder to read and search, and they invite new copies of the typo. The controls should be named correctly and consistently everywhere. The UI has to look and behave exactly as it does now.

In this user control, CardListItemNewChild, the label that shows the item name is declared and built in InitializeComponent as LblItenMane. Its designer Name string is "LblItenMane", and the control is added to Controls under that field. The label is placed at (3, 6), is AutoSize, has TabIndex 3 and the default "label1" text. The field name is a typo for "Item Name". The matching doc comment, 項目名ラベル, already says that.

I'm renaming the field, the designer comment header and the Name string to LblItemName, and leaving every layout and behaviour property as it is. I could rename only the C# field and keep the Name string. I'm not doing that: the designer keeps the two in step, and a mismatch would confuse the next designer round-trip and any lookup by name such as Controls.Find. CardListItem, CardComboItem and CardItem have the same typo and need the same rename so the card family stays uniform. The grid form's ChangeSellColor becomes ChangeCellColor at the same time. That rename reaches past the designer file: its resource key "ChangeSellColor.Image" has to be renamed in the .resx, or GetObject will return nothing for the button image. Its Click handler, ChangeSellColor_Click, also has to be renamed in the code-behind.

For this control, the code-behind partial class probably sets the label text through the field, so every LblItenMane reference there must be renamed too, or the build breaks. I'll search the whole project for both old names, including string uses, before finishing. There's no logic to test as such. The project must build, and the label must still show the item name in the new-child card. The grid toolbar button must keep its image and its click action.